The code that sets the ViewSync product link copies DefaultViewSyncProductUrl into a throwaway local before using it. The wider codebase is being tidied of such redundant temporaries. The link's behaviour, including the error log and the fallback, must not change.

Right now the code assigns DefaultViewSyncProductUrl to a local `raw`. It then builds the Uri from `raw.Trim()` and logs `raw` if construction throws. The local has no purpose, because the value never differs from the field itself. The same cleanup is going on elsewhere: inline `out` declarations, and no more one-shot variables before a return or a Save call. This spot should read the same way. I'll use DefaultViewSyncProductUrl directly in the try and in the log message, so behaviour stays identical.

The catch block already falls back to the untrimmed DefaultViewSyncProductUrl. If the trimmed form fails, that fallback could throw as well. That isn't made worse by this refactor, but it's worth keeping in mind.

A test only needs to confirm that ViewSyncProductLink.NavigateUri still comes out as the absolute product URI. It should also confirm that a null ViewSyncProductLink is still skipped.